When a metadata download fails, the fetch still reports success and keeps whatever stations it had before. Screens then show stale or empty data with no sign that anything failed. A failed fetch should say it failed and leave no stale sites behind. Nearby results should also sort reliably by distance.

In this service, the fetch method that fills Features catches every exception and then falls through to return true. A second fetch method does the same with an empty catch. The caller cannot tell that a download failed, and Features keeps stale data, which GetNearby then serves. I am making the first catch reset Features to an empty JArray and return false, and making the second catch return false. I am not letting the exception propagate, because callers already expect a bool. The other metadata services get the same treatment so that all of them behave alike.

The comparator for nearby_distance returns 1 whenever the difference is not negative. So equal distances compare as 1 both ways, which breaks the comparer contract that List.Sort relies on. CompareTo on the doubles returns 0 for ties. A test should point the server URL at an unreachable address, then assert that each fetch returns false and that GetNearby comes back empty afterwards.